The arena battle-start test fails whenever the player's arena deck does not hold exactly three characters, since it insists on a count of three. It should instead confirm that a deck is returned and that every character in it belongs to the player.

Right now the test calls BattleStarter.ReqBattleStart with DungeonID.DungeonArena, waits for the started result, and then asserts that started.DeckCharacterInfoList has a count of exactly 3. That literal ties the test to one deck size, which probably depends on how the test player's deck is set up rather than on anything the arena start logic promises. If the fixture or the deck rules change, the test breaks even though battle start is still correct.

I'll swap the count check for two weaker but more meaningful ones. The list must not be empty, and each entry's Uid must match a Uid in info.CharacterList. That checks that the server sends back the player's own characters, which is the real contract, and it no longer pins a size. The checks on success code, enemyUid and the ticket decrement stay as they are. Nothing outside this test needs to change.